Sound support is meant to be MP3 only, but the audio manager still lists .wav, .aif and .aiff files in the Sounds folder and carries extra machinery around that broader scope. The sound loader reads only MP3 now, so a file offered in the picker may fail when chosen. The picker should list only the MP3 files in the Sounds folder, sorted by name without regard to case. The manager should drop the code that was there only for the wider format set, so that what is offered and what can be loaded always match.

Today the manager keeps a SupportedFileExtensions array of ".mp3", ".wav", ".aif" and ".aiff". GetAvailableSoundNames enumerates every file in the Sounds directory and keeps those whose extension matches one of these, ignoring case. A try/catch around that loop logs a warning if the listing fails. Separately, soundsLock guards GetSound and SetSound on the sounds dictionary, and outputLock guards the lazy creation of the WaveOutEvent in EnsureOutputDevice.

The loader is being narrowed alongside this. The CachedSound constructor will decode through MpegFile directly, and the WAV/AIFF readers go away. Once that happens, any non-MP3 name the picker offers would throw on load. So the listing has to shrink to match. The simplest form is Directory.GetFiles(directory, "*.mp3"), with the existing OrdinalIgnoreCase sort and the early return for a missing directory kept as they are. That removes the need for the extension array. One quirk is probably worth checking: with a three-character extension, the search pattern may also match longer extensions that start with "mp3". Any such file would then be listed and fail to load, so I want to confirm how the runtime matches before relying on it.

Dropping the two locks and the try/catch is the part I am least sure of. It only holds if every call into this manager happens on one thread. TaskSystem.StartTask runs actions on a background queue, so I still need to look at whether any sound loading or playback goes through it. If it does, GetSound and SetSound could touch the dictionary from two threads, and EnsureOutputDevice could race to open two devices. In that case the locks must stay. Without the try/catch, an IO or access error from GetFiles reaches the caller instead of producing a warning and an empty list. The callers of GetAvailableSoundNames need a look to see that they cope with that. The doc comment should also say MP3 files rather than sound files.

A test should pin down that a folder holding .mp3, .MP3, .wav and .aiff files yields only the MP3 names, sorted case-insensitively. A missing Sounds directory should still give an empty list. GetSound should return null for a type that was never set. A second call to EnsureOutputDevice should return true without creating another device.